The event-provider Init looks up its connection point with an IID typed in as a raw byte array. It is hard to check by eye and drifts silently if the event interface's GUID changes. The lookup should always follow the IID declared on the __ctrlInsulter event interface.

Right now Init builds riid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts ppCP to UCOMIConnectionPoint, but ppCP is already declared as that type. Nobody can tell from the bytes which interface they name. The same pattern sits in the AxTest provider and in another AxCtrInsulter provider, and the sibling __ctrlInsulter declarations carry different Guid attributes. A copied byte table could easily point at the wrong one. I could re-check the bytes and add a comment, but that leaves two sources of truth. Taking typeof(__ctrlInsulter).GUID makes the interface's own Guid attribute the single source, and I drop the redundant cast.

I still need to confirm that typeof(__ctrlInsulter) here resolves to the event interface compiled with this provider and not a like-named one elsewhere. I'll fix the sibling providers the same way. A test should check that FindConnectionPoint returns a non-null point and that attaching a sink succeeds.